Calling a migration web service more than once through the same client object fails after the first call. Exporting, importing, or migrating portlet data needs several calls in a row. Every call after the first should work just like the first one.

The constructor creates one SOAP envelope, m_Envelope, sets it to RPC-encoded, and reuses it for every call. The method that prepares a call builds m_strAction and then calls SetMethod on that same envelope. Invoke restores the reply into the envelope, and that makes it read-only. So when the next call reaches SetMethod, it is working on an envelope that still holds the previous reply and can no longer be changed. That is why only the first call through an instance works.

I could build a new envelope for each call. But the constructor does one-time setup (SetRPCEncoded(3)), and keeping a single instance fits the existing design. So I'll call m_Envelope.Clear() just before SetMethod. I still need to check that Clear resets the read-only state and keeps the encoding setting. I'll also fix the constructor comment so it says the envelope is cleared per call, and that it is still not meant for concurrent use. The test should make several calls on one context, for example BeginMigrationAtSource, then EndMigrationAtDestination, then another BeginMigrationAtSource, and also a failing call. It should check that each call after the first returns the right data.